The scene-building code repeats the same few helpers in several places: creating a named, optionally inactive child object, adding a component to it, and making a placeholder sprite for missing art. Each scene builder carries its own copy. I want one shared version that every builder uses, so fixes land everywhere and the builders stay short.

Today `MenuPart` creates its own `GameObject`, parents it with `SetParent(parent, false)` when a parent is given, and sets its active state. `BlankSprite` lives only in this menu file. Two nested scene classes each define private `Obj` and `Add<T>` that do the same object creation, and each builds 2x2 blank sprites inline. `AddAds` has a local `Child` helper that calls `SetParent(under)` with the default world-position flag and never touches the active state. I'll move `Obj`, `Add<T>` and `BlankSprite` into the shared part of the `Scenes` partial class, give `Obj` a null default for its parent, and have `MenuPart` call `Obj`. The nested classes can reach private statics of the enclosing class, so they just drop their copies.

Routing `AddAds` through `Add`/`Obj` means its children now parent with the `false` flag. For freshly made objects at the origin this probably makes no difference, but the UI pieces are worth checking. The blank sprite in the nested `Assets` method also gains the name "blank". A test should check the names, parents and active flags of built hierarchies, and the digit sprite names "0" to "9".